The FInfo dialog's controls have meaningless generated names: grpgroupBox1, grpgroupBox2 and lbllabel1. They should be renamed to say what they are. The test that opens the dialog and reads the info label's text must keep finding that label after the rename.

FInfo is being cleaned up. The picture group box becomes grpPicture, the second group box becomes grpSeparator, and the info label becomes lblInfo. The label's Name property and its resource key change with it. The test collects every open form and calls Controls.Find("lbllabel1", true) to read the label's text. That lookup is by the runtime Name string, so the compiler can't catch the mismatch. After the rename, Find comes back empty and FirstOrDefault quietly returns null.

The fix is to pass "lblInfo" to the lookup so it matches the new Name. The pictureBox1 lookup stays as it is because that control keeps its name. The resource entry for the label text also needs renaming in the resx to "lblInfo.Text". If it isn't, GetString probably returns null and the test would fail for a different reason. The test's job is to pin down that the label is found and shows non-empty text.